In the EnergyMotion component, the dictionary that maps Leap hand IDs to their spawned ball objects has a generic name, `_list`. It is not a list, and the name says nothing about what it holds. Anyone reading the hand-found, hand-lost, update and OnGUI code has to work out that it tracks one instantiated ball per hand. The field should be named after its contents so the code reads clearly. Behaviour must stay exactly the same: the same balls spawn, move, display and are destroyed.

Right now EnergyMotion keeps a private Dictionary<int, GameObject> called `_list`. The OnHandFound handler adds an instantiated `_ball` under the hand's Id. The OnHandLost handler destroys the object if the key exists and then removes the key. The update loop repositions the object for each tracked hand that has an entry, scaling by `_range`. OnGUI walks the entries and prints each key with its position. The name `_list` is misleading twice over: the type is a dictionary, and the values are specifically the ball objects spawned per hand. Readers have to trace through Instantiate(_ball) to learn that.

I'll rename the field to `_balls`. That matches the `_ball` prefab it is built from and states plainly that it holds one ball per hand. A type-based name such as `_map` or `_dict` would still hide what the values are, so `_balls` is the better choice. Since the field is private, every reference should be inside this class: the declaration, both event lambdas, the update loop and OnGUI. I still need to check that nothing reaches it by reflection or through a serialized name. It is a private field of a non-serialized Dictionary type, so Unity probably does not serialize it.

This is a pure rename, so the logic stays identical. The Add call will still throw if the same hand Id is reported found twice before it is lost. Hands seen before OnHandFound fires will still be skipped by the ContainsKey guard. A test only needs to confirm that the project compiles and that balls still spawn, follow the hands, appear in the GUI labels and are destroyed when a hand is lost.